In the caloric (heat cost allocator) mask, the device type and error code fields stay blank after a readout, even though the read gets both values from the meter. The mask should show them like the other values it reads, and it should show that the errors are cleared after Reset error status.

Right now MIU_WHEE_CI_MODEL has its own number, 13336, and ERROR_CODE has 16699. The caloric read probably stores the device ident under AlbatrosDeviceID and the error word under ErrorCodeR. The mask looks the items up by the two separate IDs and finds nothing. I could copy the values across in the parser, but that puts the same data in two places that can drift apart. Making both members aliases of the IDs the read already fills is smaller, and every lookup under either name reaches the same value. I also need to look at the presenter's flag enum, where PositionDialogForHelp shares the mask's reset-error action.

Aliasing has side effects I need to check. ToString on a value that has aliases may return either name. A switch that has cases for both names will no longer compile. Any stored data that uses the raw numbers 13336 or 16699 will stop resolving, so I need to look at the persisted settings. ERROR_CODE keeps its [EnumOrder(-1)]. A test should check that after F3 the mask shows the serial number, the device type and the error code text. After Reset error status, the error word at 0254h should be zero and a new readout should show an empty error code.